The bar's shop only sells food today, so players have no way to buy a dye or a relic there. The bar should also offer a misc item and a relic for sale, each paid for in cash and carried in the inventory afterward. This should be covered by a test.

The bar level's data string gives a bartender actor a trailing food name, such as "Burger", and the shop counters sell only food. The level generator's comment now says a vendor can carry "misc_<item>" or "relic_<relic name>" in that slot, with GameMap.Read handling it. The bar gets two extra bartenders, one with misc_RedDye and one with relic_Rusty Key. Putting these sales in the same actor slot as food seems better than making a new kind of thing. It reuses the buy flow the tests already drive through TryBuy. Whether the spot at 2200 clashes with the crate at 2300 probably needs a look in game.

The test finds the first actors with miscItem > -1 and relic > -1 without hard-coding names, so it does not depend on which item or relic the level data names. It sets cash to exactly MiscItemCatalog.itemDef[item].price plus RelicMgr.relicDesc[r].cost. It buys both and asserts the cash is 0 to two places. It also checks that the inventory loot holds a MiscItem with that def and a relic equal to r. That pins the price used for each kind, and that neither purchase is dropped or charged twice.